Each time the health-events page appears, it fetches its list from the web service with a blocking call on the UI thread. The page freezes until the service answers or fails. Loading the list should no longer stall the interface, and the current behaviour should stay as it is. That means keeping the "581" filter, the single placeholder row when nothing matches, and the one "service unavailable" row on any failure.

Right now OnAppearing calls GetEventos. That method builds a RestClient and a RestRequest and calls restClient.Execute, which is synchronous, then deserializes the content into a list of EventosCarnet. Because OnAppearing runs on the UI thread, the whole page waits on the network. I want the request awaited, so I will turn GetEventos into a Task-returning async method that awaits ExecuteAsync. OnAppearing becomes async void and awaits it. That is the only shape an override of a void lifecycle method allows. It is also the same pattern I'm applying to the other list pages, so they stay consistent.

The try/catch wraps the awaited call. Network errors, bad JSON or a null result therefore still land in the catch and produce the single unavailable row. Async void would otherwise swallow exceptions badly, but here none should escape GetEventos. The list is still assigned before base.OnAppearing runs, but both now happen only after the await completes. That should be fine. A test should check four things: the page stays responsive while the request is in flight, only "581" events are shown, the no-match placeholder appears when nothing matches, and the unavailable row shows on failure.